When the Nx400 component download fails with a protocol error, the error handler in FtpDownloadThread assumes the response is always FTP. If the transfer actually went over HTTP, that assumption itself throws, and the real status code and description are lost. Protocol errors from HTTP downloads should be classified and logged just like FTP ones.

In the WebException handler, when Status is ProtocolError, the code unconditionally casts webException.Response to FtpWebResponse. It does this to read StatusCode for the switch and again to read StatusDescription for the debug log. If the request was made with an HTTP URI, the response is an HttpWebResponse. The cast then throws InvalidCastException inside the catch block, so the error-message selection and logging never happen. The thread name and surrounding code suggest FTP was the only case originally considered.

I'll check the runtime type with `is HttpWebResponse`. When it matches, I read the status from HttpWebResponse, and otherwise I keep the existing FtpWebResponse cast. Both the statusCode computation and the description log need this. Casting each enum to int lets the existing switch keep working, although the HTTP numeric codes go through the same switch cases, and I still need to look at whether those cases make sense for HTTP. A null Response still takes the FTP branch and throws NullReferenceException when StatusCode is read, as it does today. Tests should cover an HTTP 404-style protocol error and an FTP failure, and both should reach the switch without an exception.